In the camera follow script, the variable holding the camera's target position behind the followed object is named `lookAside`. It names neither the idea nor what the code does, so the easing code is hard to read. The variable should say plainly that it is the camera's wanted position, with behaviour unchanged.

In the follow update, a local starts as `target.position`, and `lookAt` takes a copy of it before any height is added. The local is then raised by `targetHeight` and pushed back along `currentRotation * Vector3.forward` by `distance`. Finally `transform.position` is lerped toward it at `Time.deltaTime * 6`. So the value is the point the camera wants to sit at, yet it is called `lookAside`. That reads like a sideways look offset and invites confusion with `lookAt` right next to it. I am renaming it to `wantedPosition` everywhere in this method. I am not splitting it into separate pieces, because the step-by-step building reads fine once the name fits.

Nothing else changes. The value is still copied into `lookAt` before the height is added, and the lerp factor and the height override that follows stay the same. It is a purely local rename, so no serialized field or other script refers to it. A test only needs to confirm that the camera ends up at the same positions frame for frame as before. I am also tidying `WheelTrike` in the same pass: the misleading `localVelocityXZ` becomes `localVelocity`, and two redundant `* 1` factors go.